The stage-indicator widget, and several sibling widgets and setup code, refer to channel-intent and process-unit-stage names that no longer match the current ChannelIntend and ProcessUnitStage enums. The code probably no longer builds, and where it does, the indicator may pick the wrong channels. The widget should draw only on video-processing and parking-monitoring channels, show no segments for a stopped unit, and count progress segments from the correct baseline stage. This restores the progress bar operators rely on to see how far recognition has advanced.

This widget decides whether to render by switching on `VideoChannel?.Intended` and accepting Playback and Recognition. It then takes the process unit's `BestAverageStage`, or Undefined when the unit is stopped. The drawing code fills one segment per stage above Start. Those member names look stale against the enums the rest of the widget layer now uses. The neighbouring widgets gate on LaneDataExport/LaneVideoExport, and the setup code on Surveillance/Combined/Parking, for the same purpose, and I am moving all of them to one vocabulary. The channels that carry a process unit are VideoProcess and ParkingMonitoring, with ImageProcess also present in the setup code. The channels without recognition are VideoView.

For this file I map the render gate to VideoProcess and ParkingMonitoring, matching the sibling widgets' `ProcessUnit` checks. The stopped-unit placeholder becomes NotActive. The segment baseline becomes NoMotion in both drawing paths, each with its own local colour helper. I keep the arithmetic as it is, `(int)stage - (int)NoMotion` and `bounds.Width / 4`, and just retarget the comment. A cleaner mapping from stage to segment count is tempting, but that is a separate change.

The edge cases come from the integer comparisons. NotActive has to sort at or below NoMotion, or a stopped unit would draw segments. The members above NoMotion must be consecutive and number at most four, or `nstages` overruns the four-segment bar and `GetStageColor` goes past index 3. I still need to check the order of ProcessUnitStage before relying on this. A test should pin three things. A stopped unit draws nothing. Each started stage above NoMotion yields the expected segment count. A VideoView channel is not rendered.